Reads from OP_4_1 and OP_4_2 water meter modules lose their alarm decoding. When a read has a manufacturer code and SOFT, the device lookup goes to the JaldaRa factory, and that factory does not know these two module types. No device is found, so no alarms are returned for them. Both module types should resolve to their own device so their alarms decode. Every other module should resolve exactly as it does today.

Right now the read model calls Urządzenie.UtwórzUrządzenie with KOD_PRODUCENTA, TYP_NAKŁADKI and SOFT. The JaldaRa factory only knows its own catalogue, and OP_4_1 and OP_4_2 are not in it. For those modules the lookup finds nothing, and the read keeps only its diagnostic and volume entries with no alarms. I can't extend the library factory, so I'll add a static UtwórzUrządzenie on OP_4_1. It hides the base method with `new` and keeps the same signature, so the caller only swaps the class name. It builds an OP_4_1 and an OP_4_2 and returns the first whose KodProducenta, Hw and Sw1 match the arguments. Anything else falls through to Urządzenie.UtwórzUrządzenie, so other modules behave as before.

Matching on Sw1 is an assumption: SOFT has to line up with that field for both classes, and I still need to check that. The `using JaldaRa.Moduły` in this file looks unused and can go. Building two throwaway instances per call is cheap enough. A test should pin down three things. An OP_4_1 read and an OP_4_2 read each resolve to the right type and produce alarms. An unknown code still returns nothing.